Adding a scene means editing the central registration list by hand, or hooking into an extra partial registration method from another file. A scene builder is easy to write and then forget to register, so it never appears. Also, asking for the list of scene names can come back empty if nothing has registered the scenes yet. I want each scene builder to declare its own scene name next to its definition. Every declared scene should then be picked up automatically, and the name list should always be complete when it is read.

Right now `Register` fills the case-insensitive `builders` dictionary by hand. It maps "Practice" to `Practice` and "AvatarMaker" to `AvatarMakerScene`, then calls the partial `RegisterMore` so other parts of `Scenes` can add their own entries. `Names` returns `builders.Keys` as is, so it depends on something having called `Register` first. The name sits far from the method it builds, and each new scene needs a second edit somewhere else.

I'll add a small method attribute carrying the scene name, with multiple uses allowed so one builder can answer to aliases. `Register` will reflect over the static non-public methods of `Scenes`, read each attribute, and store a delegate to the method under that name. Because `Scenes` is partial, this also covers builders written in other partial files, so the `RegisterMore` hook is no longer needed. I'm removing its declaration. Any other partial file that implements `RegisterMore` probably stops compiling, so those need a look and their scenes need the attribute instead. `Names` will call `Register` when the dictionary is empty.

There are some edge cases. `CreateDelegate` to `Action` throws if a marked method has parameters or returns a value. A public builder would be skipped, because only non-public methods are scanned. Two methods claiming the same name, in any letter case, silently overwrite each other. A test should check that `Names` lists "Practice" and "AvatarMaker" before any `Load`, that loading either one by name still builds it, and that every marked method converts to `Action` without throwing.